The thumbnail control paints its image over Width×Height, which includes the border and non-client area, so the picture gets clipped or stretched. When the control resizes itself to keep the image's aspect ratio, that resize is not reliably told apart from a user resize. Painting should fill only the client area, and code-driven resizes should be recognized correctly.

In the paint path I call g.DrawImage into a rectangle built from Width and Height. Those are the outer dimensions of the control. Whenever there is a border, the image is laid out larger than the drawable client area and its edges are cut off. The aspect fit in the resize path already works from ClientRectangle, so drawing into ClientSize.Width and ClientSize.Height makes painting match what the aspect calculation assumes.

The resize logic computes szReSized through ResizeToAspect and assigns this.ClientSize before setting m_bResizedByCode to true. That assignment probably raises the resize handling again synchronously, so the re-entrant call sees the flag still false and treats the change as a user resize. I set the flag before the assignment and clear it right afterwards, so it covers only the code-driven resize and does not leak into the next real user resize.

A test should check that a re-entrant resize during the assignment sees the flag as true and does not recompute. It should also check that the image fills exactly the client area when the control has a border.